When publishing a new archive fails and its creation is recorded for review, the journal does not mark the stage, sidecars or possibly-claimed archive path as unresolved. It also offers transactions for discard even after a content update, exchange or creation cleanup has taken them over. A failed preparation whose name was never claimed should stay discardable, but a possibly-claimed name must be kept.

Today `DiscardableArchiveTransaction` returns the last transaction that is unresolved and has no `Published` value. It does not look at whether `_contentUpdates`, `_exchangeUpdates` or `_creationCleanups` hold an entry for that nonce, so the discard path can pick a transaction that recovery reads as owned by another flow. I need to filter those out too, keyed by `f.Nonce`. That way the discard view agrees with how recovery reads the journal.

`RecordArchiveCreationReview` advances the creation publication to `NeedsReview` but passes no unresolved paths. The stage and each sidecar path always stay unresolved. When `recoveryNeeded` is true, the publish may have claimed the archive name, so `ArchivePath` has to be listed as well. I'd rather pass this through the existing `unresolved:` argument of `AdvanceCreationPublication` than invent a new phase. Then only the unclaimed case (stage and sidecars) stays discardable, and the claimed case carries the archive path that the discard check should probably refuse.

A test should walk a preparation through reserve, bind, rebuild, finalize and verify. It should assert that the transaction is discardable at each step. It should then check that a review with `recoveryNeeded: false` stays discardable and one with `true` keeps the name. `ArchiveDiscardFacts.IsDiscardable` probably needs a look to confirm how it treats an unresolved archive path.